The EPC serializer has collected small readability problems that make it harder to maintain. The marker locals in the Impinj, Alien and NXP paths have names that do not match their values. Some exceptions wrap a constant in a needless string.Format call. One interpolated message is built awkwardly. The check-digit routine has an arithmetic no-op, and its worked example in the comment gives the wrong sum and digit. I want this cleaned up, along with similar typos in neighbouring classes, so that comments and code say what they do. All serial outputs, check digits and error messages must stay exactly as they are.

The serializer checks that a TID starts with "E2", picks a vendor path, and joins the derived serial onto the EPC. In the Impinj path the marker placed at bit 35 of the 40-bit serial is held in a local named _4BIT whose value is 5U. The Alien path uses _6BIT (6U) and the NXP path uses _7BIT (7U). Only the last two names match their numbers, and none of the three describes a role. All three are the same thing, a marker value, so I'll give them one neutral name, mcs, in every path. Each value and each call it feeds into (Monza6, Monza5, Monza4, MonzaX, CommonSerialize, and epc.Set(…, 35) after epc.Reset(35, 5)) stays as it is. That keeps the behaviour the same and removes the misleading bit-count in the names.

Two throw sites pass NOT_SERIALIZABLE_TID through string.Format with no arguments. That adds nothing when the message has no braces. It could fail with a format error if a brace were ever added to the constant. The other throws in the file already pass the constant directly, so I'll do the same here. The GS1 error message interpolates a string literal inside braces. Putting the text straight into the interpolated string gives exactly the same output, "Стандарт GS1 не поддерживает EPC код" followed by the quoted epc, a newline and the inner message, and it is easier to read.

The check-digit routine has the real inaccuracy. It weights digits 3,1,3,… from the right. Working through "629104150021" by hand, the weighted sum is 57, not the 82 the comment claims, and the check digit is 3, not 8. The code was always right and the comment was wrong, so I'll correct the comment. The expression 10 - sum % 10 + sum - sum cancels to 10 - sum % 10. The old comment even admitted this and explained the no-op instead of removing it. sum is a small non-negative int here, so dropping the no-op cannot change the result through overflow.

The edge case is sum % 10 == 0. Then r is "10", and taking the last character yields "0". I'll keep that substring step and shorten the comment to say so. For every other sum the result is a single character from 1 to 9, as before.

Nearby files have the same kind of noise, and I'll fix it alongside. Partition.GetParition is private and misspelled, so I'll rename it to GetPartition at its two call sites. spiltedUri in the SGTIN URI decoding becomes splitUri. An explicit cast on DEFAULT_FILTER before epcArr.Set looks redundant. I still need to confirm that the constant's type resolves to the same Set overload without the cast, so the encoded bits at position 53 don't change. None of these renames touches a public name, but I'll search the project to be sure nothing else refers to the old ones.

Tests should show that nothing observable moved. The check digit for "629104150021" should be "3", matching the new comment. An input whose weighted sum is a multiple of ten should give "0". For representative TIDs on each supported model (Impinj 160/130/100/140, Alien 414/412, NXP 80A and 806), the serialized EPC should equal the current output byte for byte. TIDs that don't start with "E2", and unsupported models, should still raise NOT_SERIALIZABLE_TID with its message unchanged. Finally, the GS1 failure message text should be compared exactly against today's wording.